A comment in the race test describes the second road piece's item count wrongly. It gives 3, but the second piece, with a box and the finish, actually has 12. Fix the comment so it matches the map data the test pushes. Anyone reading or extending the test then gets an accurate picture of the layout.

The test marks everyone ready, then pushes a countdown and a map via pvpTimeCountdownBc with mapData built from `map`. Just before that, a comment explains the map: two road pieces. The first has two item boxes and a coin (items 11). The second has a box and the finish, and the comment says items 3. That figure is stale. The second piece's items value is 12, in the same scheme as the first piece's 11. A misleading comment here invites wrong assertions later, so it should say items 12.

I should double-check the `map` string defined earlier in the test to confirm the second piece really carries 12 before editing. This is a comment-only fix. The pushed messages, assertions and behaviour stay the same, and no test logic needs to change. I leave the first piece's description alone, because it already reads items 11.